The report test hard-codes port 8765 for its local receiver and only notes in a comment that this should match the report URL in settings. If the configured URL changes, the test quietly points at the wrong port. Its check of the no-receiver case calls the reporter directly instead of going through the in-game menu the way a player does. The test should follow the configured URL and cover the real menu flow: the failure only logs a warning, and play continues.

Right now the test starts a `ReportReceiver` on the literal port 8765, and a comment ties that number to settings.json's reportUrl. Nothing enforces the link, so a change to the setting would leave the test out of step. I'll build a `Uri` from `SettingsManager.reportUrl` and take its `Port`, which means adding `using System`. The second half of the test calls `IssueReporter.SendReport()` with no receiver, waits, and asserts `UnityEngine.Headless.lastException` is null. That proves nothing threw, but it skips the path a player actually takes. It also doesn't check that any warning is produced.

I'll drive it through the UI instead. Escape opens the menu, then I click `MenuView._sendReportButton` and confirm `DialogYesNo.Yes`. The confirm click should return an empty string from `Runner.Execute`. During that click I'll send `Console.Error` to a `StringWriter` and restore it in a finally block, so a failed assertion can't leave stderr swapped. Then I'll assert the captured text contains "Report not sent to " plus the report URL. I'm assuming the warning goes to stderr; that still needs a look. After that, the test should confirm play really continues: the UI state is back to `UIState.Free`, and pressing Space moves the game into `GameState.Moving`. I'll put one-second waits between steps so the menu and dialog have time to settle.